In the library floor generation code, some local variables have throwaway names like `rand2` and `data2`. They say nothing about what they hold. This makes the hidden-room and lucky-room selection logic harder to read and review. Give them descriptive names so the intent is clear at a glance, with no change in behaviour. The same cleanup is under way in the grid inventory code.

In the hidden-room block, `rand2` holds the index returned by `rand.Next(0, presetDirectory_Hidden.Length)`. That index picks which hidden preset gets loaded through `LibraryFloorMetadataBaker.Instance.GetPreset`. In the lucky-room block, `data2` is one `RoomMetadata` picked with `data.GetRandom(rand)`. It is added to `registeredRooms[ERoomPurpose.Essential]` and wrapped in a `PresetData` for `essentialPresetList`. The numeric suffixes only show that these sit next to other locals named `rand` and `data`. They don't say what they hold, which is the readability problem. I'll rename them to `hiddenPresetIndex` and `luckyRoomData`, which name the role rather than the type.

This is a pure rename. Each variable is local to its block, so only the uses inside those blocks need updating. The random calls stay in the same order, which matters because the floor is generated from a shared `rand`. Reordering or merging calls would change the generated layouts for a given seed. That is why I'm not inlining anything. The grid inventory file gets the same treatment. If tests exist, the useful check is that a fixed seed still produces the same floor as before.